The handlers that update a tree node's text and tag, and that report when every entry has been added to the evidence list, are reached through members named dd and dv. These names tell readers and subscribers nothing. Give them descriptive names while keeping the current behaviour unchanged.

When the node is updated, the code builds newNodeText and a copied tag objTag2. It then applies them only through dd, and only if a handler is attached. Otherwise the computed text is dropped and the node stays as it is. In the other place, i_Param is set to 0 and passed to dv, again only when dv is not null. Both checks are correct, but the names hide what the handlers mean. I am renaming them to UpdateNode and AllEntriesAddedToEvidenceListEvent. Both null checks and both calls stay exactly as they are, so nothing changes when no handler is attached.

Renaming the member declarations is the real work. Every place that subscribes with += or tests these members has to be found and updated, because a missed one will not compile. The comment above the first check still says "dd" and needs updating to match. A test should confirm two things: an attached UpdateNode handler receives the node, the new text and the tag; and with no handlers attached, neither path throws.